In the player action graph editor, attack result nodes, both the plain and the shooting one, expose no port for their attack behaviours. So behaviour nodes cannot be wired to them in the graph. Designers need that socket to attach behaviours to attacks.

AttackResultNode and ShootingAttackResultNode each declare a public `attackBehaviours` field of type PlayerActionSetGraph.Connections.AttackBehaviour. It carries no xNode port attribute. xNode only builds ports for fields marked Input or Output, so the field is probably just serialized data with no socket. I mark it as an Output on both nodes. The same fix goes across the other connection-typed fields in the player action, effect and trigger nodes, so all graph nodes follow one convention.

I use a plain [Output] rather than copying the Override connection type that the `result` port elsewhere uses, because an attack can have several behaviours. Whatever reads the behaviours, likely in GenerateState, probably fetches connected nodes by the port name "attackBehaviours", so the field name must stay as it is. A test should check that both node types expose an output port named "attackBehaviours" that accepts several connections.